Two problems on Schedule 570 part 2 (ROITC). First, the "see calc 561" field never gets the line Q amount, because that value is stored in a different field. Second, amount T on line L uses the full prorated 450,000 and not 10% of it. For a 365-day year it gives 450,000, not 45,000. Both need fixing so the credit computes correctly.

S570_2_seeCalc561_Script reads ROITC_LineQ, but it assigns the value to "seeCalc224" and not to "seeCalc561". As a result, seeCalc561 is never filled from this script, and seeCalc224 may be overwritten with the wrong number. The fix is to assign to the field the script is named for. Whatever populates seeCalc224 elsewhere probably still needs a look, to confirm nothing relied on this stray write.

S570_2_ROITC_LineL_Script divides DaysinFY by 365 and multiplies by 450,000. The rule for T is 10% of that prorated limit. I apply the 0.1m factor within the same expression. The result stays unrounded, as the doc comment says, and I update the comment's examples: 365 days gives 45,000, and 183 days gives about 22,561.64. I keep the decimal literal so no double precision creeps in. A test should pin down both examples for line L, and check that seeCalc561 equals ROITC_LineQ for the current multiple.